The meta screen has no dice bag. Players cannot see which dice they own, at what level, or which are still locked. A die they have just earned does not show up in the collection, and they cannot tap a die to open its info. The main context needs to support a dice bag that lists each owned die with its level and locks the others. The bag should unlock a newly gained die on the spot, slide in and out, and hide its items while the info dialog is open.

Right now the main context's mapping step wires up the player, settings, dialogs and the resource bar's signals and mediators, but nothing for dice. So a DiceBag view placed on the canvas would get no mediator. Nothing would inject a builder to make die views, nor the HUD camera used to render them. I'll add a separate mapDice step and call it alongside the others, rather than folding it into mapPlayer or mapDialogs, so the bag's wiring stays together. It binds IHudCamera to the view's HudCamera value, IDiceBuilder as a singleton, and the show, added, level-changed, info and info-state signals as cross-context singletons. Scene contexts can then dispatch to the bag. It also binds DiceBag and DiceBagItem to their mediators.

The meta scene setup also has to give the context a hudCamera and build the bag and its item prefab. A test should pin down several things. Each type's container should hold its dice, with the owned die showing its level. A locked die should read "Locked" and have no button. Dispatching DiceAddedSignal should unlock the new die, and tapping it should fire the info signal. The slide should end at its resting position, and the info-state signal should hide the items and then show them again.